In ParallaxController_v2, the field holding the found CityView_v2 is named `ic`. That name is unclear and looks left over from some earlier type. Rename it to something descriptive that follows the project's private-field style, so the parallax code is easier to read. Behavior must not change.

Right now the controller finds a CityView_v2 in Start using FindObjectOfType and stores it in a private field called `ic`. In Update it reads CurrentCameraPosition, GetLeftPosition and GetTopPosition through that field. It then places the GameObject at the camera offset from the left and top edges, multiplied by Scale, with z set to 0. Nothing about `ic` says it refers to the city view, and the short name makes the Update expression harder to scan. I'll rename it to `_cityView`, using an underscore prefix for a private field.

The field is private, so the rename stays inside this class. I only need to update the assignment in Start and the three uses in Update. No other file or serialized data should refer to it, because Unity does not serialize non-public fields without an attribute. The computation stays exactly the same. If FindObjectOfType returns null, Update still throws as it does today, so this is a pure rename. Compiling and checking that the parallax layer moves the same way is all the verification needed.